The D02-TS (959) grid code uses names that do not match what they hold. The tick-column constant is called IsPrint but holds "IsCheck". The header text property is DACOSOString. The STT column key is HL_LUONG_DT. Readers are misled about what each name refers to. The names should say what they are, and behaviour must not change.

Three names mislead. In Name_Field, the constant IsPrint holds "IsCheck", and the comment above it calls that column the IsCheck tick that loading clears. Caption exposes its header text as DACOSOString, which says nothing about a caption. In Columns, HL_LUONG_DT holds "STT", the column where the row-kind code sits. I plan to rename them to IsCheck, Text and STT, so each name matches its value or its role. I leave every string value as it is, so grid keys and column names stay the same and nothing changes at run time. I am not adding aliases, because keeping the old names would only keep the confusion.

The renames reach outside this file. The caption assignments in the column-building code use .DACOSOString, and the insert-row handler copies row.Cells[Columns.HL_LUONG_DT] into the new row. Both have to switch to the new names. I still need to search for any remaining IsPrint uses. A compile is the main check. A small test could confirm that an inserted row still copies the STT value of the row above it and that the headers still show.